The report creation page under administration builds its toolbar save button and its search adornments from raw SVG path strings that are pasted in as private constants. The same markup is copied into several pickers, dialogs and list pages across the client. This makes the icons hard to read and review, and it means each copy can drift from the Material Design icons the rest of the UI uses. I want these icons to come from MudBlazor's built-in icon set instead, with the same visual result. That gives one source of truth for them.

The Create component under /administration/reports/create declares two private string constants, SaveIcon and SearchIcon. Each holds hand-copied SVG path markup. SaveIcon goes to the Icon parameter of the MudIconButton in the toolbar tooltip. SearchIcon is the AdornmentIcon on three fields: the snapshot/template field that opens InvokeSnapshotPicker, the read-only match field that opens InvokeMatchPickerModal, and the read-only offset field that opens InvokeOffsetPickerModal. Nothing else in the class appears to use these constants.

The search path here is the same Material "search" glyph that is also pasted into the match and snapshot pickers, AddDataShareModal, the Tournaments page (there as SearchIconPath) and the automations list. The pickers also carry a lightning-bolt title path, and the automations list has add and launch paths inline. MudBlazor already ships these glyphs as string constants under Icons.Material, and they plug straight into Icon, StartIcon and AdornmentIcon. The duplication adds nothing, and it hides which icon is meant behind an opaque path string.

So in this file I am dropping both constants and passing MudBlazor's constants directly. The three adornments get Icons.Material.Filled.Search. For the save button, the path describes a floppy disk with a hollow body, meaning an inner contour inside the outer frame, and that reads as the outlined variant rather than the filled one. So I am choosing Icons.Material.Outlined.Save to keep the look unchanged. I could keep the named constants and just point them at the MudBlazor values, but that keeps a layer of indirection for no benefit. The library name already says what the icon is, and the other files are going the same direction, inlining the library reference.

This file refers to types as MudBlazor.Variant and MudBlazor.Adornment, fully qualified. I am staying consistent and writing MudBlazor.Icons.Material... rather than adding a using directive, which could also collide with other names in scope. The parameter type is still a string, so no component signatures change. The sequence numbers passed to AddAttribute stay exactly as they are, so render-tree diffing is unaffected. The submit wiring is untouched, along with its comment about the form attribute pointing to "reportForm".

There is one edge I am keeping in mind. MudBlazor's constant markup may not be byte-identical to the pasted paths. For example, it may include or leave out the transparent bounding-box path with fill="none". It should render the same at 24x24, but it is worth a quick visual check of the save button and the three adornments. Beyond this page, the other places that carry copies need the same treatment: both pickers, AddDataShareModal, Tournaments, the automations list, and probably a few more spots that still need a look. Afterward I want a search for leftover "<path d=" literals in icon parameters to confirm nothing was missed.

For tests, I would render the Create component with bUnit and check two things. The MudIconButton in the toolbar should receive MudBlazor.Icons.Material.Outlined.Save as its Icon. The three picker-opening fields should receive MudBlazor.Icons.Material.Filled.Search as their AdornmentIcon, and clicking each adornment should still call its own picker method. That pins down both the icon choice and the fact that the adornment wiring did not shift along with it.